Every modifier device repeats the literal 32 as the width of its name and comment fields. It appears in ReadBlock, in WriteBlock, and in the text truncation in ParsePropertiesString. Nothing ties these copies together. If one copy drifts, or someone changes the width in one place, the reader and writer stop agreeing on the block layout, and parsed text may no longer fit. I want one named, shared definition of each width that every device uses, without changing the current on-disk format.

Right now each modifier reads its name and comment with Binary.ReadString(binaryReader, 32) and writes them with Binary.WriteString(..., 32). When parsing a properties string, it truncates with Left(32) or Stringx.Left(..., 32). The comments around these calls already say the read and write order and widths "must match exactly" and that parsing cuts to the same length. That invariant is held only by convention, across several files and many call sites. The fix is to name the two widths, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, and use them at every site: reads, writes and truncation alike.

I keep name and comment as separate constants rather than one shared "32", because they are different fields and could diverge. For now both must equal 32, or existing files will misread. The constants probably belong in a common base class or a shared device definition, so every modifier resolves the same value. I still need to check where they live and that no device shadows them. The comments mentioning 32 stay accurate.

This edit is mechanical. I need to sweep all the other modifiers for leftover literal 32s on these fields. I also need to make sure FILE_BLOCK_SIZE and padding arithmetic still agree. A round-trip test should pin this down: write a block with names longer than 32, read it back, and confirm the bytes, field offsets and truncated text are unchanged.